The two-float vector type and the room list type carry misleading names, TextStyle and RenderState. Code like CopySpotLight and InitRoomList reads as if it handled text styles and render state. Rename them so they say what they hold, and keep behaviour and layout exactly as they are now.

Right now CopySpotLight casts the bytes at offset 4 of a SpotLightData to TextStyle* and hands them to CopyVector2. CopyVector2 just treats that pointer as two floats. InitRoomList takes a RenderState* that is really the 12-byte room list. The types themselves are opaque, sized structs (8 and 12 bytes), so the names carry no meaning for the compiler. They only mislead readers. The doc comment on TextStyle even has to explain that it is really a vector. Renaming the types is cleaner than piling on more comments.

The rename has to reach every use. That covers the struct declarations and the Vector2 helpers (Copy, Assign, Return, Release and Set). It also covers the LightEditorCLR field myRooms and its SetVector2 call. Any remaining reference to either old name still needs a look. Sizes and offsets stay the same, so memory layout does not change. The check that matters is a build, plus confirming that the spot light round-trip still yields the same falloff and angle values.